After an analysis, the Results menu offers only the summary reports. To find out which beats, runs or episodes an algorithm got wrong, or when it shut down, a user has to leave the application. We need error browsers for the last analysis's beat, run, episode and shutdown results, and a way to export those errors to a folder. We also need per-record views for the selected TAF: missed beats during shutdown, VEB and SVEB run matrices, and AF and VF time to detection. Saved errors should be browsable without running an analysis. Each action should be replayable like the other menu commands.

Today the Results drop-down holds only report items. On opening, `toolStripMenuItem_Results_DropDownOpening` walks every item. For each one whose `Tag` is an `int`, it enables the item when `_reportResults((REPORT_E)item.Tag)` has a non-null entry. `toolStripMenuItem_Report_Click` unboxes the tag as an `int` and passes it to `CmdCenter.RunCmd`. That works only while every int-tagged item in the menu is a report. I want to add browser items tagged 0–3 and record-dialog items tagged 0–4 to the same drop-down. Under the current check those tags would be read as report enums, and items would be enabled or disabled for the wrong reasons. So report items should carry real `REPORT_E` tags, and the filter should test `is REPORT_E`. The report click should unbox through `REPORT_E` before converting to `int`, so it matches the tag's actual type. The report tags in the designer need checking to confirm they are set as `REPORT_E` values.

I follow the form's existing pattern. Each click handler only packs its arguments and calls `CmdCenter.RunCmd`. The real work sits in an `EVT_`/`CMD_` method registered next to the others, so replay and automation can drive these actions too. The browser command takes a kind and a bool: false means show the last analysis, true means open empty in load mode. That lets one command serve both the Results items and the new Browse items under the Utility menu. I could have written four commands, but the int-plus-bool signature keeps the registration small. A single `_newBrowser` switch maps 0 to the beat browser over `_bxbs`, 1 to runs over `_rxrs` and 2 to episodes over `_epics`. Anything else falls through to the shutdown browser, which is also built from `_bxbs`.

Export asks for a folder, starting from `textBox_Folder.Text`, then runs a string-argument command. The command only builds browsers whose result array has at least one non-null entry. The beat and shutdown exports are both gated on `_bxbs`, because shutdown periods come from the beat-by-beat results. I still need to look at how `ExportToDir` names its files, so that two exports into one folder do not collide.

The record dialogs need a selected row. The click does nothing when `_selectedRow()` is negative, which avoids recording a meaningless command. The handler chooses which array to check by kind: 0 uses `_bxbs`, 1 and 2 use `_rxrs`, 3 and 4 use `_epics`. It casts the array to `PhysionetAlgorithm[]`, which probably relies on array covariance from those result types. If the row is past the end of that array, or its entry is null, the user gets a message instead of a crash. Then it opens `Nmiss_Dlg`, `rxrMatrix_Dlg` with the SVEB flag set for kind 2, or `alarm_Dlg` with AF for kind 3 and VF for kind 4.

The new items are not tagged `REPORT_E`, so the drop-down handler never disables them. A browser opened from Results before any analysis therefore gets whatever `_bxbs`/`_rxrs`/`_epics` hold at that point. I need to check how the browsers handle an empty or all-null array. The designer must create the new items, separators and the Utility entry, set their int tags and wire up the handlers. `rxrMatrix_Dlg` needs its grid and base-class hookup.

Tests should check four things. First, only `REPORT_E`-tagged items are toggled on drop-down opening, and report clicks still send the right integer. Second, each browser kind maps to the right browser and result set in both modes. Third, export skips analyses with no results. Fourth, a record dialog for a row with no result, or a row outside the array, shows the message rather than throwing.